The report explorer breaks when a report section is removed. It looks up the removed section in the report's Sections list at the event index. By then the section is already gone, so the wrong tree node gets dropped, or the lookup fails outright when the last section is removed. The explorer also assumes a report is always set, and that a section's node always exists when a control is removed. Without a report, or for a section with no node, it throws instead of simply showing nothing. Section removal should drop exactly the right node, and these cases should be handled quietly.

Today the section-removed handler reads `_report.Sections[e.Index]` and finds its node with `ExplorerModelBase.BreadthFirstFind`. The section-removed event in the wrapper only fires after the section has left `Sections`. So that index now points at the section that followed the removed one, or past the end if the last section went. The wrapper has the same fault: it rejects `index >= Sections.Count` and reads the component from `Sections[index]`. That skips removal of the final section and unsubscribes the wrong section's control events. I will take the section from the event args, and accept an index equal to the new count.

In the model, I could try to carry the removed component through `IndexedEventArgs`, but that means changing the event shape. A simpler fix is to rebuild `_structureRoot.Children` and keep only items whose `Tag` is reference-equal to a component still in `_report.Sections`. This stays correct no matter what the index means. It also clears any stale node left behind earlier. The cost is a quadratic scan, which is fine for section counts.

Other guards go in alongside. `CreateRoots` has to return nothing when `_report` is null, not just when contents are hidden. The duplicate-field-names check needs a null guard on `_report`. The control-removed path outside a transaction gets an early return when `BreadthFirstFind` finds no section node, matching the add path. The same edits belong in the sibling explorer model, which repeats this logic.

Tests should cover removing the first, a middle, and the last section, and check that the remaining nodes match the remaining sections. They should also check that the removed section's control events are unsubscribed. Finally, they should confirm that a null report yields empty roots without throwing.